Client survey links only get their unique id filled in when the placeholder is written exactly as lower-case "<#uniqueid#>". Clients often paste URLs with "<#UniqueID#>" or other casings. Those links go out to panelists with the placeholder still in them, so the survey cannot tell who is responding. The substitution should accept any casing of the placeholder. This applies to the single client URL and to the per-panelist ids or links. It applies in every place that builds a survey link when panelists are saved to a survey, so the stored SurveyUrl always carries the real id.

Today the manager builds each panelist's survey link in several near-identical blocks. When a list of client-supplied ids or links is used, it calls id.Replace(find, CombinedUrl). Otherwise it falls back to ClntUrl.Replace("<#uniqueid#>", CombinedUrl), or to the same call with CombinedUrl.ToStringSafe() in the block that sets myurl. String.Replace is ordinal and case-sensitive. Any URL whose placeholder differs in case from the search text is therefore stored unchanged, with no error raised. The portal link is built separately from the encrypted CombinedUrl, so the failure shows up only in the client-facing URL.

Two fixes come to mind. One is to normalise the client URL to lower case before replacing, but that would mangle query values and paths, which can be case-sensitive. The other is to keep String.Replace and add the common casings as special cases, which is brittle. I'd rather do a case-insensitive replace. The codebase's target framework probably doesn't give me a String.Replace overload that takes a comparison, so I'll use Regex.Replace with RegexOptions.IgnoreCase and pass the search text through Regex.Escape. That way the angle brackets and '#' are treated literally. I also want the replacement supplied through a MatchEvaluator (m => CombinedUrl) and not as a replacement string. A replacement string would treat any '$' in the value as a substitution token. The evaluator inserts the value verbatim, just as String.Replace does now, and every occurrence is still replaced, as before.

While I'm in these blocks, I'll stop hard-coding "<#uniqueid#>" in the fallback branches and use the same find variable the list branch already uses. That way all branches agree on the placeholder. I'm assuming find holds that same placeholder text. That needs a check where find is set before I rely on it. If find could ever be null, Regex.Escape would throw, but id.Replace(find, …) would throw in that case too, so the list branch gains no new failure mode. The fallback branches would, though, so that is worth confirming. The ToStringSafe() call in the myurl blocks stays in the evaluator so those branches keep their current null handling. The other blocks pass CombinedUrl as they do now.

The change touches three methods that each have this pattern. Each has a list branch and two ClntUrl fallback branches. All of them need the same treatment so behaviour doesn't depend on which save path a caller takes. I also need the System.Text.RegularExpressions using at the top of the file.

For tests, the existing scenario saves panelists with client ids or links through PanelistSurveyPanelistSave. I'll run it with a client URL whose placeholder is rewritten to "<#UniqueID#>". The test should then assert that the stored SurveyUrl still equals the base client URL with the client id appended. That pins down both that mixed casing is matched and that the inserted value arrives unaltered. It would also be worth covering a fallback branch with a mixed-case ClntUrl, and a value containing '$', to lock in the literal insertion.